Each carrier integration (SUUS, Ruch, SkyLogistic, Pekaes, Omnisell and others) names the same outcomes differently. A prepared consignment is reported as OK in one place, Sukces in another and Ok in a third, and label downloads are similarly inconsistent. The export method stored on a SUUS consignment is a transport-specific name, SuusFtpLight, instead of plain carrier naming. The shared status and export-method vocabulary should be unified, with one clear name per outcome and per carrier. Every integration, SUUS included, should then use it, so the sending code reads the same everywhere and nobody has to guess which spelling a given carrier uses.

In the SUUS sender, a loop calls suusApiService.ZapiszList until the result reports a prepared consignment or the user skips. A non-success result opens the form with the joined errors from Bledy. After the loop, the status is checked again. Only on success does the code set nadanie, overwrite MetodaEksportu with SuusFtpLight, add the list to historia to get its ID, store messages, and try the main label and any DodatkoweWydruki. Each of those labels is stored only when its download status means success. The logic is fine. The problem is the vocabulary: StatusPrzygotowaniaListu and StatusPobraniaEtykiety are being unified into one success name each, and MetodaEksportuEnum into one member per carrier. That means the SUUS file no longer compiles against the old OK members or SuusFtpLight.

I only rename the references and leave the flow alone. I could map old names to new ones or keep aliases, but that would preserve the inconsistency this work removes. The one subtle point is that the loop's exit condition and the post-loop check must name the same success value. If they drifted apart, a skipped or successful consignment could be saved wrongly or dropped silently. The same holds for the main label and the extra printouts, which both compare against the same download status. The stale comment mentioning SuusFtpLight probably deserves a look too. The other carriers change in the same way, except Omnisell, whose advised-shipment branch now checks PrzygotowanoList and sets PrzygotowanyWOmnisell instead of checking Awizowano and setting NOWY. I still need to check whether stored history records persist MetodaEksportu by name or by number, because existing SUUS rows might otherwise stop resolving.

A test should mock the SUUS service to return the prepared status. It should then assert three things: the list receives its number and the SUUS export method, it gets a history ID, and labels are saved only when a download reports success. A second case should return a failure and skip, and it should confirm that nothing is written to the history.